The tags grid control is hard to maintain because its fields for the refresh handler, the insert-new-tag handler, and the current group and server have unclear, meaningless names. These names are used in its refresh, logging, dispose, editing and handler-registration code, so every change there means guessing what they hold. They should carry descriptive names throughout the control, with no change in behaviour. Inserting a tag should also hand its handler a properly typed tag item.

Today RefreshTGrid returns early when ixCPcgUsiXx is null. Otherwise it rebuilds the grid from SuXPcSclmOG and PP5Pc7DWM7a, and logs any tag that has gone missing, naming SuXPcSclmOG as the group. The static RefreshGrid calls whatever ixCPcgUsiXx holds. OnInsertNewTag passes the raw object to l1SPcXOqJnr. From how they are used, these hold the refresh invocation list, the document group, the document server and the insert-new-tag invocation list. I rename them refreshEventInvokeList, currentGroup, currentServer and insertNewTagEventInvokeList. A pure rename keeps the logic identical and avoids redesigning the event plumbing as part of this work.

The same fields appear in the other parts of TagsGrid, so they must be renamed together for the class to compile. That covers Dispose, the document-name parsing in InitializeTagsGrid, and the same-group comparisons in RegisterUpdateView and in the InsertNewTag registration. I also give the unclear helper methods and some other unclear fields real names, and the remaining ones still need a look. The insert handler's delegate probably takes a TagsListItem, so OnInsertNewTag casts the object to it. A null still passes through, but a non-TagsListItem argument would now throw, and I need to check the callers for that. Tests should confirm three things. RefreshTGrid and RefreshGrid do nothing when no handler is registered. OnInsertNewTag forwards the same item to the handler. The removed-tag log message still names the current group.